The configurator no longer builds against the current framework library. That library has renamed its enum members: entity states, card entity states, data types, and the multi-line text formats in ControlFormatInfo. Our panel-editing code still uses the old names, such as the physical/logical delete states, Created, and the English Text3Rows/Text5Rows/Text8Rows. We need the configurator to compile again while keeping its behaviour. Deleted panel controls and slave-column rows must still be discarded before saving. New slave control rows must still be flagged as new. Multi-line text controls must still map to and from 3, 5 and 8 rows.

In this panel editor, PrepareUpdate cleans up two collections before saving. It drops every entry of Entity.PanelControls and Entity.NewSlaveColumns.Master whose State is PhisicalDelete or LogicalDelete. When I build slave control rows from the field definitions, I mark each one EntityState.Created before adding it to PanelControls. Two small switches translate between ControlFormatInfo and a row count: Text3Rows, Text5Rows and Text8Rows map to 3, 5 and 8, and back again. The framework's EntityState now exposes Deleted and Added instead of those values, and ControlFormatInfo now uses Testo3Righe, Testo5Righe and Testo8Righe. So every one of these references breaks.

The fix is a straight rename to the new members with the logic kept as it is. Both old deletion states map onto Deleted. The existing cleanup expression keeps its shape and simply compares against Deleted, because the framework no longer separates physical from logical deletes. I still need to check that a row deleted logically in the editor really ends up as Deleted in the new library. If it doesn't, those rows would survive PrepareUpdate and get written back. Created becomes Added. The three format members map one to one, and any other format or row count still falls through to the defaults.

The same migration hits other configurator classes. Those include card entity states (Inserting, Updating, Deleting, Creating, NewItemInInsert), the Detached state in place of NewDeleted, and DataType.Decimal and DataType.Int in place of Numeric and Integer. Some now-unneeded data using directives go too. A test should check three things. PrepareUpdate removes Deleted entries from both collections and leaves the others in place. Newly generated slave control rows carry Added. The format/rows conversion round-trips for 3, 5 and 8.